When a file has no valid record above its base offset, and that base is near zero, the backward record scan in the file handler doesn't stop. It should end cleanly with the usual status at 1087 rather than running past the start of the file.

The inner loop steps the 64-bit offset at WSBLOCK 35320 down by 4 and stores it through a signed Int64 cast. It then compares the offset with the 32-bit base at 64772, but reads both as unsigned. When the base is 0, or the offset is less than 4, the subtraction goes below zero. Read unsigned, that wraps to a huge value. The "below base" test then never fires, so the loop continues with a nonsense offset instead of setting the status at 1087.

I want the comparison to match how the value is stored, so I'll cast both sides to Int64. A 32-bit unsigned base always fits in Int64, so valid offsets compare exactly as before. The only values that change are negative ones, which were meant to end the loop anyway. The other option is to guard the subtraction against going below zero, but that adds a special case. Offsets above Int64's maximum aren't realistic. A test should use a base of 0 and no valid record, and check that the scan ends with the 1087 status.